In UIManager, a couple of names misdescribe what they hold. The parsed PlayerPrefs value is called dState, though it is a stored timestamp, and rateDismiss takes a flag named finished, though it means the user accepted rating. Rename them so readers understand the rate-us logic, with behaviour unchanged.

Right now UIManager reads "sysString" from PlayerPrefs with a default of "-1" and converts it to a long called dState. If it isn't -1, dateShown is rebuilt with DateTime.FromBinary. If it is -1, this is the first launch and the rate-us clock starts now. The name dState suggests some state enum, when it is really a stamp. rateDismiss(bool finished) stores that flag in rated and persists it as the "rated" int (1 or 0). "finished" hides that the flag records whether the user accepted rating rather than merely closed the dialog.

I'll rename the local to stamp, which matches the interstitial stamp handling in GameManager that is being tidied the same way. I'll rename the parameter to accepted. These are renames only: the -1 sentinel, the PlayerPrefs keys and the 1/0 encoding stay as they are. rateDismiss keeps its parameter's type and position, so callers bound by position still compile. Any UnityEvent wiring probably binds by method name, not parameter name, but that still needs a quick look.